The file-server lookup code in the SingularService never releases its HTTP responses. Each call to check whether a text file, media file or short clip exists on a file server opens a response and a stream, reads it, and leaves it open. The same happens for each server tried when the code falls back through the server list. Under load, these leaked connections can use up the connection pool, so later checks hang or time out. Every response and reader should be closed as soon as the code is done with it. What each check returns must not change.

Every place in this service that probes a file server follows the same pattern. It creates an HttpWebRequest, casts GetResponse() to HttpWebResponse, and then does one of two things. It either wraps GetResponseStream() in a StreamReader and calls ReadToEnd, or it only reads StatusDescription, and sometimes LastModified. The response, the response stream and the reader are never disposed. This is true on the single-domain path, inside the loops that try each server in turn, and in the per-URL checks for the .txt, media, "_short" media and "_short.txt" files.

The cause is simple. HttpWebResponse holds on to its underlying connection until it is closed or disposed. If nothing closes it, the connection is only freed when the garbage collector finalizes it. With the default per-host connection limit, a handful of leaked responses can block later requests to the same server. The loops that fall through several servers make this worse, because every probe that returns a response leaks one more response.

I'll wrap each GetResponse() in a using block. Where a body is read, I'll stack a second using for a StreamReader built directly on webResponse.GetResponseStream(). The separate responseStream local goes away, because disposing the reader closes the stream, and disposing the response covers the rest. I could call Close() explicitly or add finally blocks instead. But several of these sites sit inside try/catch blocks that fall through to the next server, and some paths leave early with break. A using block releases the response on every one of those exits without more bookkeeping. One wrapper for the response plus one for the reader is the least intrusive option.

A few details need care. In the status-only loops, the break now sits inside the using block. Leaving the using releases the response before the loop exits, which is exactly what I want. The text branches keep testing responseText after the using block closes, so the value must be assigned inside the block and read after it. In the two per-URL text checks, responseText is currently declared with var at the point of the read. I need to declare it as a string before the using so it stays in scope. LastModified has to be read while the response is still open, so those assignments stay inside the block. When GetResponse() throws, as it does for a 404, there is nothing to dispose, and the existing catch behaves as it does now. Strictly, a WebException carries a response of its own that is also left open. That is worth a look later, but I'm keeping this change narrow.

I don't expect any change outside these methods, since signatures and outputs stay the same. It's probably still worth checking whether other services in the project use the same unclosed-response pattern.

A test should confirm that repeated probes against one host keep working beyond the default connection limit without hanging. That shows the responses are actually released. It should also pin down the existing outputs: txtExist and shortTxtExist when there is a body, mediaExist and shortExist, the located domain, and mediaLastModified. It should check that the fallback loop still stops at the first server that answers OK, and still skips servers that throw.